On the activity page, the text of an activity update is HTML-decoded and written straight into the page, so any markup an author stores, including script, reaches everyone who views it. Also, anyone can call DeleteUpdate with any update id and delete it. Update text should render with only harmless formatting, and only an update's author should be able to delete it.

Today the row binding sets update.Text from HttpUtility.HtmlDecode of ActivityUpdate1. Decoding turns stored entities back into live markup, and the literal renders it as-is. Encoding the text fully would break the formatting authors expect, so I'll run it through Ganss.Xss.HtmlSanitizer instead. It keeps ordinary formatting tags and drops scripts and event attributes. The same decode call probably appears on the other update pages and in the grid data table, and each one gets the same treatment.

DeleteUpdate is a static page method. It builds a GenericRepository with a null user and deletes whatever id it receives. To know who is calling, it needs session state, which page methods do not get unless I set EnableSession = true on the WebMethod attribute. Before deleting, I'll load the update with GetById. If it is missing, or IsSessionUserAuthor on its CreatedBy returns false, I'll return Passed = false with "Not Saved", which matches the existing reply shape, and only otherwise call Delete. Tests should check that a non-author's delete leaves the row in place, that the author's delete succeeds, that a missing id fails cleanly, and that stored script is removed while bold or list markup survives.